Several behaviours that views rely on have no test coverage, so a regression would go unnoticed. A view may hold a sub-bag from a root UIPropertyBag before saved settings are deserialized into that root, and it must still read the stored values and write back into the root's serialized output. An unset stored key must leave typed properties at their defaults. A case label given only an output must match any value. A parameterless DelegateCommand<bool> must still run. These should be pinned by tests.

The test class already covers several UIPropertyBag cases, such as what deserialization keeps and drops. It does not cover the order a view actually uses: it calls CreateSubBag("TimeShift") on a root made by CreateRootBag("SdkCaseView") and keeps that sub-bag, and only later are the settings loaded with root.Deserialize. If a sub-bag holds a copy of its entries, it would miss the loaded values. If it resolves its keys through the root using the full "SdkCaseView$TimeShift$Seconds" name, it sees them. I still need to check which of these the bag does. The test should show that the loaded "2" reads back through the sub-bag, and that writing "3" through the sub-bag appears as Value="3" when the root is serialized.

An unset key has to leave the typed property at its default. I plan to pin that at the converter: UIPropertyConverter.Convert given DependencyProperty.UnsetValue with target type int should return the same UnsetValue and not coerce it to 0. That is easier to test than a full binding. This needs the Converters, Globalization and Windows usings.

Two smaller behaviours belong in a second test. CaseLabelCollection.Add with only an output string should give a label whose IsMatch is true for an arbitrary value, here 5, and whose Output is the given text. DelegateCommand<bool> executed through ICommand with a null parameter, as happens when no CommandParameter is bound, should still call the action, probably with default(bool). Asserting false on a nullable bool that starts as null separates "ran with false" from "never ran". No production code changes.